On the customer form, the region field (control 103) is a plain select, and the form designer reports it as type "select". Users should be able to pick a region from a lookup window that writes the chosen code back into the form's input. The designer should then show the control as a lookup. Tests that edit shared data should also restore it, so that later tests see the same starting state.

Today the standard form page formStd.aspx renders the region control for oId=20 without any lookup button. The designer page editControl.aspx reports control 103 as "select". I want the f_region input followed by a button whose onclick calls lwOpen on the luSingle.aspx lookup page for object 103, under the /symelin/common/ prefix. The lookup page has to know its target input, so that choosing a row runs opener.document.getElementById('f_region').value with the chosen code, for example 'S'. In the test I extract the lookup URL from the page rather than hardcoding it, then fetch it and check for the HTML-encoded assignment. I also check that the designer's control-type dropdown has lookup selected. The lookup page and the control-type change need work in other files.

The save test inserts 'Zed Corp' and updates customer 2, so it should put that data back afterwards. I will reset the city with an UPDATE and drop the new row with a DELETE, so order-dependent tests stay stable. The existing designer test that expects "select" for control 103 must be updated to expect "lookup".